The PlayerPrefs helper carries a full encryption path. Every getter and setter branches on an optional encryption, numbers are turned into text and parsed back, and reads quietly fall back to the default when decryption fails. No caller ever passes an encryption, so all of that is dead weight: it makes the helper harder to read and suggests a storage format that is never written. The helper should store and read plain values only, and existing callers should keep compiling without edits. Storage behaviour and change notifications for today's unencrypted calls must stay exactly the same.

Today each typed accessor in PlayerPrefsManager has two paths. With a null encryption, GetInt and GetFloat go straight to PlayerPrefs, and SetInt writes the int and raises Changed(key). With an encryption, the number becomes a string, goes through SetText, and is encrypted with the key as the secret. Reading goes the other way: GetText decrypts and returns null if TryDecrypt fails, so the caller gets the default. GetBool and SetBool forward the encryption to the int pair. GetString, GetObject, SetObject and the DateTime wrappers all forward it to GetText and SetText.

The class summary does not yet say what matters: no caller passes an encryption. Every branch past the null check is therefore unreachable in practice. The float parsing with InvariantCulture, the int.TryParse fallback and the decrypt-failure-to-null rule are code nobody runs. Yet a reader still has to reason about all of it, including the quirk that an encrypted int ends up stored as a string and not as an int.

I'll collapse each accessor to its plain form. GetInt and GetFloat just return the PlayerPrefs value, and SetInt writes and calls Changed. GetText becomes a HasKey check that returns GetString or null, and SetText writes the text and calls Changed. I considered removing the IEncryption parameter from every public signature, which would be the cleaner end state. But that touches every call site across the project for no change in behaviour. The parameter already has a null default, so keeping it and ignoring it lets all callers compile unchanged. The private GetText and SetText do lose the parameter, since only this class uses them. I'll reword the summary so it no longer promises encryption and instead says plainly that no caller passes one.

For the null case, which is the only case in use, I want identical behaviour. GetText still returns null for a missing key, so GetString still yields its default and GetObject still returns defaultValue for a missing or empty entry. SetInt and SetText still raise Changed(key) exactly once per write. GetBool still maps its default through 1 and 0 and treats any non-zero value as true. Because nothing was ever written encrypted, there are no stored encrypted strings that would now be read back as raw text. Still, I should search the project once more for any call that passes a non-null encryption, since such a call would now silently store plain values. The IEncryption type itself may become unused, and that needs a look too. I'll leave deciding its fate for separately.

Tests in this area seem to be moving to a shared helper that runs a body against a fresh data folder. Any new PlayerPrefs test should run inside that, so state doesn't leak between runs.

Tests should pin down the plain contract. An int set and read back returns the value and raises one PlayerPrefsEvent carrying the key. A bool round-trips, and a missing bool returns its default. A missing string returns the given default. An object, for example a small array, survives SetObject followed by GetObject. GetObject on a missing key returns defaultValue. A DateTime round-trips through its wrappers as well.